The yes/no buttons on the battle screen's continue window and confirmation dialog take their captions from bare message IDs 1 and 2. The same literals, along with 28 for "OK", are repeated in many menu screens. No one reading these calls can tell which string they mean, and a change to the message table would quietly put the wrong caption on buttons. Wanted: each button caption in these dialogs is looked up by a named message identifier. The text players see stays exactly the same.

In Part_Battle, the continue window sets its left and right button captions with TextMessage.Instance.getMessage(1) and getMessage(2). The common window sets Button_Yes and Button_No the same way through a local textMsg. The numbers say nothing about what they mean. The menu screens being converted alongside this file use the same 1/2 pattern, plus 28 for an OK button. The message enum on TextMessage has entries for these IDs, eID_menu_common_yes, eID_menu_common_no and eID_menu_common_ok. So the fix is to cast those enum values to int and pass them to getMessage. I'm not adding a typed overload or helper, because the int signature is already used for every other message in the codebase. A cast keeps the change narrow and purely mechanical.

The rendered text must not change, so the enum values have to equal 1 and 2, and 28 for OK. I still need to confirm that in the enum. In this file I leave getMessage(7) on the center button alone, because I haven't yet checked what it corresponds to. The same goes for the dialog-body IDs elsewhere, such as 6006 and 5041. The change has no effect on button order, the callbacks or the window pattern. A useful test would assert that getMessage((int)eID_menu_common_yes/no/ok) returns the same strings as the old literals. That catches any future renumbering of the enum.